In the checkable combo dropdown, a group heading that sits second-to-last is hidden without checking whether the last item under it is visible, so a real entry loses its heading. Also, clearing the list leaves the old controls undisposed, so resources build up when the list is repopulated.

Right now, when a heading Label is processed, idx is its index plus one, and the code only looks for a following visible control when idx < FlowPanel.Controls.Count - 1. That bound is off by one: a heading at Count - 2 has exactly one control after it, at idx = Count - 1, yet that control is never examined and the heading is hidden. The correct test is idx < Count, so that only a heading in the last position, with nothing after it, is hidden outright. GetNextVisibleControl(idx) already returns null when it finds nothing visible, so the null branch still covers headings with nothing visible beneath them. A test should pin down that a heading followed by one visible item stays visible, and that a heading in the final slot is hidden.

Clear() currently calls FlowPanel.Controls.Clear(), which only detaches the children and never disposes them. Before clearing, I dispose each child, walking from the end backwards because disposing a control removes it from its parent's collection and would shift the indices of a forward loop. The Clear() call that follows then has little or nothing left to remove, but it is harmless to keep. Any caller that holds a reference to those child controls after Clear() would now get a disposed object, so callers probably need a quick look.